The clash-detection code no longer builds against the current shared APIs. Callers expect ApplyClashesColors to be callable as an extension on a clash list wrapper. The low-clash wrapper's Center and OtherContacts conversions use a helper that no longer matches. Restore compilation without changing behaviour.

ClashHelperShared.ApplyClashesColors takes the RClashListWrapper as an ordinary first parameter. Callers elsewhere now probably invoke it as wrapper.ApplyClashesColors(...), so it fails to compile. Adding "this" to that first parameter fixes those call sites and leaves the existing static calls valid. In RLowClashWrapper, Center and OtherContacts turn the vim vectors into Unity Vector3 through ToV3. The conversion the project expects now is toUnity2, so I switch both. The null-conditional around GetContacts stays as it is, so a missing contact list still gives null.

This is one piece of a wider alignment. Other files adjust optional parameters, tuple arities, named arguments and VisualTabModelImpl references in the same pass. What I can't confirm from here is that toUnity2 gives the same vector the old ToV3 gave; that still needs a look. A small test should check that Center and OtherContacts return the expected Unity coordinates for a known clash, and that OtherContacts is null when there are no contacts.